When the 桝 section of the 桝取本補修工 input form is loaded from saved data and no new 桝 is selected, the 新設桝蓋 dropdown still offers the full list of lid choices. It should offer only an empty choice, as it does when the 桝 is cleared in the 桝基本情報 grid. Otherwise a reopened record behaves differently from one edited live, and a lid can be picked without a 桝.

Right now, when the sheet is filled from the view model, the 新設桝蓋 cell gets its dropdown straight from Create桝蓋ComboBoxListData(vm.桝_新設桝CODE, false). It does this whatever the 新設桝 value is. The comment says the lid choices follow the 桝, built the same way as in the 桝基本情報Grid change event. That event probably gives a single blank choice when no new 桝 is chosen. The load path leaves that case out, so an unset 新設桝 still gets a lid list.

I'll check emptiness the same way as the display value: ConvertKeyToValue(_桝ComboBoxData, vm.桝_新設桝CODE). If that is null or empty, the dropdown gets a list holding only "". Otherwise it keeps the service list. I check the converted value, not the raw CODE, because a CODE with no display entry should also count as unselected. The 既設桝蓋 line stays as it is. The next SetCombo call for 新設桝蓋 runs after this, so it should then resolve to blank. I need to look at how it acts when the list holds only "". A test should reopen a saved record that has a 桝断面 row but no 新設桝 and check that the form loads. It should also check that the values entered still come back.